When a journal is replayed and one value in a parameter header has no tag, the whole header is thrown away, so the valid parameters next to it are lost too. Replay should keep that header and its tagged values, and leave only the untagged value unset.

The test Replay_OfAValueWithoutTag_DropsItsWholeHeader builds command data from a HostSession, where one value has no tag. It passes that data to Journaling, calls FillConnectionParameters, and asserts that the result is empty. So the test fixes the behaviour where one untagged value discards every parameter under its header. That is the wrong contract: a single untagged entry should not cost the user Bolts and everything else that was recorded correctly. I am renaming the test to Replay_OfAValueWithoutTag_KeepsItsHeader and changing what it asserts.

The test should require exactly one set, using Single, so that a header is neither lost nor duplicated. It then reads the items from that set's Filer and requires Bolts to equal 4 and Gap to be null. This means the tagged value survives with its value, and the untagged key is still present but carries no value rather than being left out. No other code file changes with this test. I still need to check that FillConnectionParameters already behaves this way, so the new assertions describe the real behaviour.